The method that fills a black market item from its goods ID is hard to read. Its locals carry generic names like rowById and rowById2 (the goods row and the item row), text, num, num2, num3 and num4. The tween helper also calls its TweenPosition just "component". When I trace the discounted price or the ShowLevel check, I have to keep working out which row or number is which. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same: prices, badges, level gating and tweening all unchanged.

The method looks up the BlackGoods row for the given id and keeps it in rowById. It reads ItemID from that row, then looks up the Item row into rowById2. From the Item row it builds the description. It tries to format the description with the owned count and falls back to the unformatted description. It reads ShowNum into text: "-1" hides RewardCount, values without "%" get translated, and numeric values are shown with thousands separators. It compares ShowLevel against the CVBase level, held in num. After that it goes back to the goods row for the item count (num2), quality, IFShow, cost type and the base cost in num3. It computes the final cost in num4. For gold (CostType 1) the cost is reduced by boost 30 in hundredths of a percent and clamped at zero. cutdown is flagged when the final cost falls below the base cost.

Nothing here is broken. The problem is that two rows of different tables sit side by side as rowById and rowById2, and four unrelated integers are just num through num4. The pricing block is where that hurts most: "num4 < num3" hides that this is "final price below base price". So I'll rename rowById to goodsRow and rowById2 to itemRow. text becomes showNum, num becomes cvBaseLevel, num2 becomes itemCount, num3 becomes baseCost and num4 becomes finalCost. In the tween helper, component becomes tween. The same pattern appears in nearby panels, so those get matching renames for consistency. In BattleDuelWaitPanel the reinforces count becomes reinforcingArmy, and in BoxGaChaSecondPanel the opened window becomes panel.

I considered going further, for example splitting the method or extracting the discount computation into a helper. The code suggests that, since the pricing block is self-contained. I'm holding back. A pure rename is trivially reviewable and can't change behaviour. A restructure would mix readability with logic movement in a method full of UI side effects. rowFieldInt I leave as is. It's at least tied to ShowLevel by the line that reads it, and changing it isn't needed to make the comparison readable once cvBaseLevel is named.

The edge cases are the ones the code already handles, and they must survive untouched. The try/catch around string.Format keeps namedes at its previous value on failure. ShowNum "-1" hides the badge, and values containing "%" skip translation. Boost values over 10000 would push the price negative, and the clamp to 0 catches that. cutdown stays false when no reduction applies. I need every occurrence renamed consistently, especially the pair of GetTranslation calls on the description. Both must switch to itemRow. A missed one would be a compile error in C#, which is a good safety net, but a shadowing mistake wouldn't be. So I'll check that no new name collides with an existing field or local in scope. For example, the class has an ItemNum field, which is why I pick itemCount rather than itemNum.

Beyond these locals in the three files, nothing else needs to change. They are method locals, so no callers or serialized fields are affected. The comments already in place describe behaviour, not variable names, so they stay valid.

For tests, since behaviour is meant to be identical, I'd pin down the pricing path for a gold item. Cost 200 with boost value 1500 should yield 170 and a green cutdown price. A boost above 10000 should clamp to 0. A non-gold item should keep the base cost with cutdown false. I'd also cover ShowNum "-1" hiding RewardCount, a numeric ShowNum getting formatted, and a ShowLevel above the CVBase level hiding BuyBtn and showing the level tip. Running these before and after the rename should give matching results.